Several call sites cast `StoreItem` to `TItem`, or index results to `Tag`, `IContentItem` or `Folder`, even though those members are now typed strongly enough to need no cast. The casts add noise, hide the real types and can mislead readers. The casts should go away without any change in behaviour.

In this method, once `contentItem[StorageTypes.Engine]` is confirmed to be a `SyncEngineItem` with a non-null `StoreItem`, the code casts `StoreItem` to `TItem` before reading `.Field`. The comment there says the cast cannot fail because of the caller's earlier check of IStoreItem/ISourceItem. Since `StoreItem` probably already exposes `Field` with the right type, the `TItem` cast adds nothing. I drop it and reword the comment to point at the checks just above, which are what actually guard the access. The `SyncEngineItem` cast stays because the indexer still returns a looser type.

The same cleanup belongs at the other sites that cast `StoreItem` to `TItem`, `Tags[...]` to `Tag`, `ContentManager.Instance[...]` to `IContentItem`, a folder to `Folder`, and `IsUnderStreamsFolder` to bool. Before removing each cast I need to confirm the member's declared type, since removing one the compiler still needs would break the build. One site also checks `StoreItem is TItem`, and that type test should probably stay as it is. Nothing here should change at runtime, so building the project and running the existing tests is enough; no new test is needed.